The daily villager update in BlockManager names things poorly. The count of villagers who leave for lack of houses is called `idiotPeople`, which is insulting and says nothing about what it holds. The day's earnings variable is misspelled `moneyEranredPerDay`. In PlayerManager, `AddMoney` takes a parameter called `MoneyRequired` even though it receives income. Please give these clear, correctly spelled names so the code reads as what it does. Gameplay, notification text and amounts must not change.

Right now, when `people.Count` is larger than `playerManager.TotalHouses`, the code stores the difference in `idiotPeople`. It walks backwards from the end of the list, calls `Leave()` on each leaver and destroys its game object. Then `RemoveRange` drops those entries, the selection is reset if it now points past the list, `TotalPeople` is decremented, and a line is added to the notification text. After that, `moneyEranredPerDay` is computed as `people.Count * MoneyPerDay` and passed to `AddMoney`. The logic is fine. The names are the problem: one is demeaning and vague, one is a typo, and `AddMoney`'s parameter `MoneyRequired` reads like a cost rather than income.

I'll rename `idiotPeople` to `leavingPeople`, which matches the existing comment's wording about "leavers". I'll fix the spelling to `moneyEarnedPerDay` and rename `AddMoney`'s parameter to `MoneyEarned`. These are pure renames of locals and a parameter. I'm not restructuring the loop, even though iterating backwards and then calling `RemoveRange` could be written differently; that would change behavior risk for no gain here.

Edge cases stay identical because every expression keeps its form. The loop bound `i > people.Count - 1 - leavingPeople` still uses the count from before `RemoveRange`. The payout still uses the count after removal. Renaming a C# parameter can break callers that pass it as a named argument, so any `AddMoney(MoneyRequired: ...)` call sites probably need checking. A test should pin that 5 people and 3 houses still produces 2 leavers, the same notification string, and gold equal to the remaining count times `MoneyPerDay`.